The local variable names in the insurance type app service don't say what the values hold. In GetAll, the list is named `_list`, which looks like a class field. In GetAllSearch, the filtered query is called `result` and the paged output is called `_result`, so two names that differ by one underscore refer to different things. The same kind of muddle appears in the employee search, where `searchresult` holds a mapped copy of the search model. I want these locals renamed to describe what they hold, with no change in behaviour, so the search methods are easier to read and safer to edit.

GetAll loads everything from `InsuranceTypeRepository` into `_list` and maps it to a list of `InsuranceTypeDto`. GetAllSearch starts from `GetAllQueryable()` and stores the queryable in `result`. If a quick search is requested, it narrows by `Contains` on several name and code fields. Otherwise it applies `WhereIf` filters for mandatory nationality, insurance locality and the SC calculate way. It then pages into `_result` and maps that to `PagingResult<InsuranceTypeGridDto>`. The leading underscore makes `_list` and `_result` read like injected fields such as `_mapper` and `_unitOfWork`. Having both `result` and `_result` in one method makes it easy to page or map the wrong object.

I'll rename `_list` to `list`, the queryable to `query`, and the paged value to `pages`. `query` says it is still an unevaluated query being built up. `pages` says it is the output of `ToPagingResult`. I'm not touching the logic. The quick-search branch repeats its outer condition inside `WhereIf`, and that could be simplified, but doing so would mix a behaviour-adjacent edit into a pure rename. In the employee service, `searchresult` becomes `mappedSearch`, because it is the search model mapped through `_mapper`, and only its `PagingRequest` is used. The existing comment there already describes it as the mapped copy, so the new name matches it.

Since nothing but identifiers changes, the main risk is a missed reference. The compiler catches that, because each old name is used only within its own method. A test should pin down unchanged behaviour. A quick search and a filtered search should return the same paged rows, counts and mapped grid DTOs as before, and GetAll should still return every insurance type mapped.